The return sale factor form no longer compiles at its print menu. Its calls to the shared factor printer pass named arguments (type, showReport, addParameterInInvoice, docComplimentaryInAmani, addComplimentaryParametersToComplimentaryItems) that the printer's Print method probably does not declare, so the project cannot build. Printing a return sale factor with any of layouts 0 through 16 should work again and behave as before: open the preview, add the parameters when the form's checkbox asks for them, include the document when the factor has one, and use the user's print line count.

The form's print handler is a switch over seventeen cases, 0 through 16. Each case calls _factorPrint.Print with the form itself, CurrentFactor, the layout number, then true, chbAddParameterInFactor.Checked, IsFactorHaveDoc, false and UserSettings.PrintLineCount. Case 0 names almost every argument: type, showReport, addParameterInInvoice, docComplimentaryInAmani and addComplimentaryParametersToComplimentaryItems (passed false). Cases 1 to 16 name only the layout number, as type, and pass the rest by position.

The trouble is that these names probably no longer match the parameters of the printer's Print method. As I read it, the method calls them i, showPrintPreview, addTotalParamToGrid, isHaveDoc and isStone. A named argument the callee lacks is a compile error, so all seventeen calls break, not only case 0. The values themselves look right: the simple return sale form, which is gaining its own Print(int i) helper, passes the same sequence positionally, namely the form, CurrentFactor, i, true, the checkbox state, IsFactorHaveDoc, false and the line count. It also describes that as the way the return sale factor form prints. So the fix is only about names, not about what gets printed.

I could rename the printer's parameters back to the old names, but that method is shared. Callers that pass by position would not notice, but any caller that already uses the current names would break, so changing the one form is the contained fix. I could also drop the names and pass everything by position, like the simple form does. I would rather keep the names, because a bare true and false next to each other are hard to read. Case 0 in particular is the one place where every flag is labelled. So I rename type to i in every case, and in case 0 rename showReport to showPrintPreview, addParameterInInvoice to addTotalParamToGrid, docComplimentaryInAmani to isHaveDoc, and the last flag to isStone, which still receives false.

There is a subtlety in the argument order. Every call mixes named and positional arguments, and the positional UserSettings.PrintLineCount comes after named ones. C# only accepts a positional argument after a named one when each named argument sits in its own declared position. That means the new names must match the parameter names and also the declared order: i third, showPrintPreview fourth, addTotalParamToGrid fifth, isHaveDoc sixth, isStone seventh. If I mislabel a parameter that sits in another slot, the code still fails to compile, and I cannot just move the names around to silence the error. The simple form's positional call puts them in that order, which reassures me. I will still confirm it against the declaration.

I could collapse the switch into one call with the selected index, the way the new helper in the simple form does. I am not doing that here. The cases already differ only in the number, so folding them would be a separate cleanup, and I want this fix to change nothing about which layout each menu entry sends. Nothing else in this form needs to change. The other edits going in at the same time, such as the simple form's click handlers and the shortened CommonMethods and UserSettings references in the reception report, are independent.

The first check is that the project builds. Beyond that, a test or a manual check should confirm that each case from 0 to 16 reaches the printer with its own index. It should also confirm that the preview flag is true and the isStone flag is false, that the checkbox state and IsFactorHaveDoc go through unchanged, and that UserSettings.PrintLineCount arrives as the final argument. Ticking and unticking the parameter checkbox on one layout should show the difference in the preview.